Two spots in the launcher give a value a local name only to use it once on the very next line: the request path before decoding, and a browser's process name in Known. Inline them so the code reads more directly, with behaviour unchanged.

In the request handler, `path` holds `request.Path` only so it can be trimmed of leading slashes and passed to `Uri.UnescapeDataString` inside the try. Nothing else in that block reads it. A malformed escape does not throw: `Uri.UnescapeDataString` leaves it in `decoded` as is, despite the comment. In `Known`, `processName` holds `Path.GetFileNameWithoutExtension(path)` only to fill the `Browser` initializer. Both locals add a line and a name without carrying meaning. Inlining them keeps each expression next to where it is used.

I keep the try/catch, the comment and the empty-string fallback as they are. `request.Path` is still read once per request, and the initializer gets the same value, so there is no change in evaluation order or exceptions worth worrying about. Before dropping `path`, I should check that it isn't used further down in the handler. Existing tests for escape decoding, the index.html fallback and browser discovery should pass unchanged.